The door-group action works out which controllers and door indexes a group reaches from inside its own class, so nothing else can use that lookup. Upcoming group commands need the same answer: the group's doors from the system database, grouped by controller SCP_ID. They should get it without copying the query. The group action must behave exactly as today, including rereading membership on every click and filtering by both namespace and group node.

Today GetControllerDoorsToAffect opens a PremisysDataContext on the system connection string. It joins AccessControlReaders to GlobalGroupPoints on ACR_ID and filters on the group's NameSpaceID and Node_ID. It then builds a fresh dictionary from SCP_ID to a list of Mercury_ACR_Index values. The logic is private, but custom group commands need the same mapping, and a variant keyed by default access mode would otherwise start from a second copy of this query.

I'll move the body unchanged into a public static CustomCommandHelper.GetControllerDoorsToAffect that takes the DoorGroup as a parameter in place of the _doorGroup field. The private method here becomes a one-line delegation, so its callers in this class stay untouched. I'm keeping the body verbatim on purpose, including its known behaviour. A reread per call means membership changes apply on the next click. An empty group gives an empty dictionary. A door row with a null SCP_ID or Mercury_ACR_Index still throws InvalidOperationException through .Value and fails the whole action. Fixing that belongs to a separate decision. The helper also reads AppContext.One directly, so it needs the same namespace access the form has.

A test should pin down the behaviour for a group in one namespace whose node ID also exists in another namespace: only its own doors come back. It should also check that several doors on one controller collapse into one key with all their indexes, and that a group with no members returns an empty dictionary.